The Mapillary street-image test needs to run the way a user sees it. The view should be zoomed in by the UI client, with the file server holding the vector tiles, and the overlay's parsed street images should appear. Today the test helpers that start a session always write a fixed file-server path into the settings, so a UI solo host can't be pointed at the test's loopback file server. That leaves the street-image path untested end to end.

Today `StartWith` writes the settings with the services and catalog addresses taken from the loopback server. It doesn't pass a file-server path at all, so whatever `WriteSettings` defaults to is used. `StartUiSoloHost` builds on `StartWith` and then sets the application mode to UIClient | UIServer. I want the Mapillary test to serve `/Services.json`, the catalog and the `/Mapillary/14/` tiles from one loopback server. That means the UI solo host has to take the file-server path from the caller.

I'm adding an optional `fileServerPath` parameter to both helpers, threaded through to `WriteSettings`. Its default is the same loopback address `StartWith` now spells out, so existing callers that pass nothing probably behave as before, assuming that is `WriteSettings`' current default. That still needs a look. The alternative is deriving the path from `files.BaseUrl` inside `StartWith`. That would change every existing test's settings and mix the file server with the services host, and keeping it explicit avoids both. Other pieces come with this: the street-image visual gets registered at start so parsed points have a prefab, and the test resets the feature-visual pools. The test should pin down that the offline app asks the file server, not the online template, for level-14 tiles. It should also check that, once the map and camera height are set up, the parsed image points become street-image visuals.